AccessMsg builds its JSON text by pasting the three parameters straight into quoted strings. A value containing a double quote, a backslash or a newline yields malformed JSON that consumers can't parse. The output should stay valid JSON for any input string.

Right now AccessMsg concatenates "{", then "param1", "param2" and "param3" as keys, each with its raw value between double quotes, then "}". Nothing is escaped. So "a\"b" ends the string early, a trailing backslash escapes the closing quote, and a literal newline is invalid inside a JSON string. The fix I want is to escape each value before it goes between the quotes. HttpUtility.JavaScriptStringEncode does exactly that for quotes, backslashes and control characters, so I'll use it and add the System.Web using. I could rewrite the method around a JSON serializer, but that might change key order or formatting for existing callers. Keeping the hand-built shape leaves ordinary output byte-for-byte the same.

For tests, the existing plain case ("1001", "2026", "x") must still produce the same string. A new assertion should cover a quote, a trailing backslash and a newline, expecting \", \\ and \n in the output. Null inputs probably come out as empty strings, but callers passing null still need a look.